Timed visual effects sometimes never expire or expire too early. When an effect has AutoCleanup set but is not a particle system, nothing removes it after the AI-specified duration, so it lingers forever. Also, if an effect of the same type is replaced on the same target before the old timer fires, the stale timer destroys the newer effect. Durations should apply exactly to the effect instance they were started for.

Right now, when an event carries a positive EffectDurationSeconds, the expiry timer is skipped whenever the props have AutoCleanup on. The code assumes AutoCleanup will handle removal, but that cleanup probably only works through a ParticleSystem on the instance, so a non-particle effect with AutoCleanup never goes away. I'll start the timer unless AutoCleanup is on and the instance actually has a ParticleSystem component. The second problem is in RunEffectExpiry. It looks up the target's ActiveEffectsTracker only after the wait and destroys whatever is stored under that effectType. If a fresh effect of the same type replaced the old one during the wait, the old timer kills the new one.

To fix that, I capture the instance stored in the tracker for that target and effect type at the moment the timer starts, from RoomManager.Obj.CurrentRoom's AllObjectsDict. After the wait I destroy only if the current entry is that same object, compared with ReferenceEquals. I prefer this to a cancellation token per target and type because it keeps the timer fire-and-forget. Edge cases: if the target or tracker is missing when the timer starts, the captured instance is null and the later check fails, so nothing is destroyed. Tests should check that a non-particle AutoCleanup effect expires, and that a replaced effect outlives the old timer.